Clicking one of the feature check boxes sends the opposite command to the GCU. Ticking a box sends "Disable" for its feature, and clearing it sends "Enable". Checked should mean enabled and cleared should mean disabled, so that the GCU does what the box shows.

CheckBox_Click handles CheckBox21, 22 and 23. It writes a command word followed by the box's Tag over SerialPort1 and puts the same text, followed by " command sent.", in ToolStripStatusLabel1. Click is raised after the box has already toggled, so CB.Checked holds the new state. The condition is backwards: it sends "Disable" when the box has just been checked. The comment above it states that same inverted rule, so the mistake is in the intent and not only the test. The fix is to flip the condition to Not CB.Checked and rewrite the comment. I keep the two branches and their status text as they are, which is less churn than swapping the branch bodies.

The new test bench clicks controls by invoking OnClick. That toggles a check box before Click is raised, just as a user's click does. A test should open the port, click one of these boxes from cleared to checked, and assert that Heard() returns "Enable" plus its Tag and that the status label matches. It should then click again and expect "Disable". If the form ever sets Checked from device data, that path should also be checked so it does not send commands unintentionally.